When the ACB settings panel sets a laser position in Extern coordinates, the position lands in the wrong place. The value that arrives is already the NC X less the machine's centre, and SetPosition takes the centre off a second time. Extern should mean the distance along the table from its centre. Then a remove position typed in the panel, such as 600, reads back unchanged.

At present SetPosition handles ECoord.Extern by subtracting both Op.Tech.BMachine?.NCXCenter (0 if no machine) and Op.MappingX. That assumes the caller passes a raw NC X measured from the table's left end. The panel, however, already takes the centre off before it calls in: a typed 600 arrives as 600 − 500. The centre is therefore removed twice, and a value entered in the panel does not read back as entered. I could make the panel send the raw NC X instead. But the panel's side is what defines the convention users see, and fixing that convention in LCBPos keeps the laser code free of machine geometry. So Extern becomes centre-relative, and the conversion is just x − MappingX. The LCBPos doc comment needs the same correction.

Any other caller that passes left-end NC X under Extern would now be off by the centre. Those callers still need a look. The test should drive SetPosition with 600 − 500 on the Standby SwitchFront_RetractBack set, then check that the panel's RemovePosX reads 600.